The SDK's RunDiagnosticAsync overloads accept a maxAge argument but silently ignore it. A caller asking for fresh results, for example with a zero maxAge, can still get stale cached values. The request handler should receive maxAge so callers can control how old returned diagnostic results may be.

Both RunDiagnosticAsync overloads in the diagnostics client, the generic one and the one taking a datatype Type, take maxAge from the caller. They then call RequestHandler.RunDiagnosticAsync with only the id, item IDs, arguments, progress and cancellation token. The comments there admit that maxAge has no effect. The cause is the handler interface: its RunDiagnosticAsync has no parameter for maxAge, so the client has no way to pass it on. I'll add a nullable TimeSpan maxAge to the interface method, placed before progress. The doc will say that cached results no older than maxAge may be returned, and otherwise the diagnostic runs. The client then forwards maxAge, and the stale parts of the comments go. Null keeps the existing "no limit" meaning.

Every implementation of the interface, such as the test ClientRequestHandler and probably others elsewhere, must take the new parameter and honour it. A test should first run a diagnostic, then change the underlying value. A rerun with TimeSpan.Zero must return the new value, through both overloads.